Paths under the roaming application-data folder, the Startup folder and the program folder are built by gluing pieces together with a separator fetched from the string table. This is hard to read and fragile, and the same path is built by hand in several places. Settings, the start-with-Windows shortcut, coolbar layout files and the cleanup that deletes them should all build their paths the standard way and agree with each other.

Today `AppDataFolder` and the shortcut path in `Reset` are long `&` chains. Each folder segment is followed by a separator from `StringTable.GetString(-2071414690)`, and the file name ends with another table suffix. The same pattern appears in frmMain: the cleanup that deletes the shortcut and the company/product folder, and the coolbar `.cu`/`.cc`-style layout paths. I'll switch each to `IO.Path.Combine` with the folder parts as separate arguments. It inserts separators itself, and it handles a base path that already ends with one. Only the file-name suffixes stay joined with `&`, since they extend the last segment and are not segments of their own.

The cleanup in frmMain has to change in the same way. Its delete must target exactly the folder and shortcut that `AppSettings` creates. One edge case: `Path.Combine` drops earlier parts if a later part is rooted, so `CompanyName` and `ProductName` must stay plain names. The multi-argument overload also needs a framework version that supports it, which I should check. A test should pin that `AppDataFolder` and the shortcut path resolve to the same locations the cleanup deletes.